Colour calls across the door code take bare numbers, for example TextColor(12) and TextBackground(0). Anyone maintaining the screens has to remember the DOS palette to know that 12 is light red and 14 is yellow. I want every colour call to use readable colour names, so the intent is obvious and mistakes are easier to spot. What appears on screen must stay exactly the same.

In this utility file, DoorMsg clears row 23 from column 4. It sets the background and foreground to 0, writes 70 spaces, then rewrites the message in colour 14 on background 0. The status writer on row 24 uses 12 on 0. The two config-error catch blocks set 12 before calling DoorMsg. These are the standard sixteen-colour indices, so each literal has a well-known name. I map 0 to Black, 7 to LightGray, 10 to LightGreen, 11 to LightCyan, 12 to LightRed, 13 to LightMagenta, 14 to Yellow and 15 to White. I refer to them as Door.Black, Door.Yellow and so on, so each name sits next to the calls that use it. I don't define a separate enum or local constants in each file. Each named value must equal the old literal, or the output changes.

The same substitution applies to the other files that call TextColor and TextBackground: the sysop menu, the provider list, the model import screen and the field editor. I leave alone the trailing numeric arguments to TextBox and TextBoxAllowEmpty, such as 14 and 15. Those are probably not colour arguments to these two calls, so they are outside this cleanup. The inline ANSI escape strings also stay as they are. A useful check is to confirm that each named value still equals its old number, so the screens render identically.